Deleting several vertices at once from the PCB polygon vertex grid removes the wrong rows: once the first row goes, every row after it moves up by one, so later selections hit neighbouring vertices instead. Deleting with no rows selected also throws instead of doing nothing. The refresh after a delete can fail too if the segment collection is not available. Multi-row deletes should remove exactly the selected vertices, and empty or edge cases should be handled quietly.

Right now DeleteVertex takes the selected grid items and, for each one in selection order, loops over DataObjects and calls DeletePolySegmentAt with the item's original Index. Each deletion shifts the rows after it, so a second selected row with a higher index ends up deleting the vertex that used to sit one place further down. The existing comment even says so. Before the loop, the code works out deleteMinIndex with Min over the selected indexes. With an empty selection that throws, and the comment pushes the burden onto callers. The VertexCount < 4 guard breaks out of the inner loop, so a region that is already down to its minimum keeps its remaining rows, and I want to keep that behaviour.

The simplest fix is to handle the rows from the highest index down using OrderByDescending. A deletion then never moves a row that still has to be deleted, and I don't need to adjust any indexes by hand. I add an Any check to the early-return guard so Min only runs when there is something selected, and I update the comments to match. In the refresh path, polySegments is cleared and then PolySegments is read again. That getter can probably come back null, so I make the NotifyPropertiesChanged call null-conditional. Tests should select non-adjacent rows in any order and check that exactly those vertices are gone. They should also confirm that an empty selection is a no-op, and that a region at the minimum vertex count is left alone.